The main form's Adjustments toolbar is always hidden, so users have no way to open the site pages their session's tab list offers. It should show one button per viewable tab, labelled with the tab's name, and each button should open that page.

Today the main form hides AdjustmentsToolStrip outright. The bridge trader keeps the session's tab list in m_xmlTabs, but it only exposes TabURL for a given id. Nothing hands out the set of tabs or their names, so the form cannot build buttons for them. I am adding TabNames to IBridgeTrader and implementing it in CBridgeTrader. It selects every element that carries the id attribute and maps each id to its name attribute, using a new BTRTabName constant. I am not having the form reparse the XML itself, because the tab data and the helper for reading XML values already live in the trader.

There are some edge cases. Before sign-in m_xmlTabs is Nothing, so TabNames returns an empty dictionary. A tab whose id does not parse as an integer is skipped. A missing name falls back to an empty string. If an id appears twice, the later entry wins. On the form side, each tab is filtered through CanViewTab, and the strip becomes visible only when it ends up with at least one button. The button's lambda has to capture per-iteration locals, not the loop variable. A test should check the mapping from tab XML to the dictionary, the empty result before sign-in, and that a non-numeric id is skipped.